The SMS outbox settings grid has three related editing faults. When settings are shown, the last outbox message is never written into the grid, so it keeps stale text. Each time a content cell enters edit mode, the key and mouse handlers are attached again. After several edits, every keystroke runs the length check many times. When a message exceeds the byte limit and no snapshot has been taken in the current edit, the cell is rolled back to an unrelated or outdated value. Users should see every message, get one check per keystroke, and have overruns restore the cell's own text.

Right now A12D_SMSSetting_UIDis loops while i < A12D_SMS_OutBox.Count-1, so the final outbox entry never reaches dt_OutBox. That is a plain off-by-one, and the fix is to loop to Count. The loop still assumes dt_OutBox already has at least as many rows as the list. I'm keeping that assumption, but it is probably worth checking where the table is built, because the last index is now actually written.

dataGridView_OutBox_EditingControlShowing fires every time editing begins. The grid probably reuses the same DataGridViewTextBoxEditingControl, so the += lines stack up duplicate KeyPress, KeyUp and MouseUp subscriptions. I could attach the handlers once somewhere else, but the control instance is only available from this event. Unsubscribing with -= just before subscribing is the usual idiom. It is harmless on the first call, and delegate equality on the same target and method makes it remove the earlier copy. MouseUp uses SMSEditControl_KeyUp through a MouseEventHandler, so the removal has to use that same delegate type.

The roll-back problem is that MSG_Temp is only set inside the length logic when a snapshot is taken. When an overrun hits iLength == A12D_SMS_MAXBYTE + 1 before any snapshot in the current edit, the cell is reset to whatever MSG_Temp held from an earlier edit, possibly a different row. Seeding MSG_Temp from dt_OutBox at the current cell's row, column 0, when editing starts gives a correct fallback. Convert.ToString also handles DBNull cleanly. I'll update the comments to match the new behaviour.

Tests should check three things. Every outbox row, including the last, appears after refresh. Entering edit mode repeatedly still produces one handler invocation per keystroke. An overrun in a fresh edit restores that cell's starting text.